The "사망자 검색" (deceased search) dialog opens centred on its parent window, so its position depends on where the owner sits. It should open centred on the screen. The 주민등록번호 and 사망일자 list columns are also a little too wide for the dialog and should be narrowed.

The SEARCH form sets StartPosition to FormStartPosition.CenterParent. Its placement therefore follows whatever window owns it. That also probably depends on whether the caller passes an owner to ShowDialog, so it is not always where users expect. Switching to CenterScreen gives a placement that does not depend on the caller. I prefer this over touching every call site to pass an owner, since it is a single property in the designer code. MinimizeBox stays false and ShowInTaskbar stays false, so the form still behaves as a modal dialog.

The list view columns are too wide. I am taking columnHeader2 (주민등록번호) from 150 down to 140 and columnHeader3 (사망일자) from 130 down to 120. Their text and centre alignment stay as they are. A manual check should confirm that the dialog opens centred on the screen, and that a full registration number and a full date still fit in the narrower columns without being truncated.